The private helper that reads a split line's attributes from the XML reader has a misspelled name: it is missing the "S" in "Split". It makes the code harder to read and to search, since anyone grepping for "Split" helpers misses it. Please correct the name so it reads properly. How Start, Finish and Split lines are parsed must not change.

The helper that turns the reader's current element into a splitPositionInformation is named ExtractplitInfo. It is static and private, and it is called from three places in the reading loop, once each for the Start, Finish and Split elements, with the matching splitType value. The name drops the "S" of "Split". That is only a typo, but it breaks text search and looks sloppy next to splitType and splitPositionInformation. I'll rename it to ExtractSplitInfo. Because it is private, the declaration and those three call sites should be everything that needs updating, though a quick project-wide search for the old name is still worth doing, in case a comment mentions it.

I'm keeping the rename purely cosmetic. The odd mix in the element checks stays as it is: Finish is compared with ToLower on both sides, while Start and Split are compared case-sensitively. Changing that would alter which elements get parsed, and it doesn't belong in a typo fix. The body of the helper, including how missing attributes fall back to defaults, stays the same too. The build passing is the main check. Any existing test that loads a file with Start, Finish and Split entries should still produce the same tempSplits contents.